The tab-switch handler in the inventory dialog names its local variable `prevTab`, but that variable holds the tab being switched to. The name misleads anyone reading the code. Rename it so it clearly says it is the newly chosen tab, with no change in behaviour.

The handler sets a local from `currentTab` and maps `index_` to a tab: 0 is RUNE, 1 is RUNE_PIECE, 2 is CONTRACT, 3 is ITEM. Any other index leaves the local equal to `currentTab`. If the local then differs from `currentTab`, the handler stores it in `currentTab`, resets `itemIconListScrollRect.normalizedPosition` to `Vector2.one`, calls `SelectItem(-1)` and refreshes the icons with `SetItemIcon()`. The local is called `prevTab`, but it never holds the previous tab. It holds the requested one, and the comparison against `currentTab` is what detects a real switch. Calling it `newTab` fixes the meaning without touching the logic.

The rename is purely local. The starting value, the switch cases, the default fallthrough and the comparison all stay exactly the same. An unknown index still does nothing, and picking the already-active tab still skips the reset. No other code can reference a local variable, so nothing else needs updating. If there is a test, it should check that changing to a different tab resets the scroll position and clears the selection, and that re-selecting the same tab does neither.